Every statistics screen (self-service station and return station stats, shelf stats, alarms, gate counters, events) filters records by the selected dates with its own copy of the same check. The copies could drift apart. All of these screens should apply one shared rule, from the start date through the whole end date, so results stay consistent.

Today this view filters SelfStat and ReturnStat inline, keeping records whose DateCreated is at or after _start.Date and before _end.Date.AddDays(1). The shelf, alarms and events screens repeat that exact expression, and the gate view keeps its own private IsInRange taking a non-nullable DateTime, so its gate counters caller must check HasValue first. I want one public static helper on MainWindow that takes a nullable DateTime plus start and end. Every screen then calls it, and the gate view's private copy goes away. I put it on MainWindow rather than in a new utility class because LoadEvents there already needs it.

The behaviour should not change. With a nullable date, the lifted comparisons return false for null, which matches what the inline code did for a missing value. That also lets the gate counters drop their HasValue guard. The grouping after that filter still calls s.Date.Value, but it only sees records that passed the filter, which all have a date. A test should cover these cases: a record at midnight on the start date is included, one late on the end date is included, midnight the day after the end is excluded, a null date is excluded, and a start or end that carries a time of day still works on whole dates.